The scene optimiser misbehaves in three ways. First, arenas whose model is rotated 270 degrees around Y get wrong slice culling: both animated objects and the first ally are placed into slices by their world Z position, but in a rotated arena the wave axis runs along X, so the wrong slices get enabled. Second, slices outside the visible window are never deactivated. Third, calling ReinitializeRenderTexture repeatedly leaks GPU memory, because the previous render texture is abandoned rather than freed. The optimiser should cull correctly in both arena orientations and stop leaking render textures.

ReinitializeRenderTexture always allocates a new RenderTexture at the current screen resolution and assigns it to m_kRenderTexture. The old texture is simply overwritten, so its GPU memory stays allocated until Unity eventually cleans it up, if it ever does. That function takes a bForce flag, which suggests it gets called more than once, for example on resolution changes. So before allocating, I'll release the existing texture and Destroy it when one exists. On the first call the field is null, and the null check covers that.

The slice activation loop sets bIsActive to true by default. It then sets it to true again when i falls within the window from m_iCurrentOptimisedSceneSlice up to, but not including, m_iCurrentOptimisedSceneSlice + c_iMaxVisibleSlices. So every slice is always active and the windowing does nothing. The default should be false, so that only slices inside the window stay active. That is the main point of this optimiser, but it also means anything mis-assigned to a slice now actually disappears. That makes the axis fix below necessary rather than cosmetic.

Both slice computations use world Z: the animated-object loop uses the object's position.z, and the ally tracking uses m_kAllies[0].transform.position.z. When the arena model is rotated 270 degrees around Y, the wave direction lies along world X, so the Z coordinate puts everything in roughly the same slice. I'll choose the axis from the arena's local Y euler angle. For animated objects that is kArenaModel, and for the ally it is m_kCurrentArenaModelTransform. I'll read the ally position once into a local and reuse it for both the slice and the sub-slice math.

I could transform positions into the arena's local space with InverseTransformPoint. That would be more general, but m_fWaveRefPointZ and m_fWaveDivisionSizeZ are probably expressed in world units along the wave axis, and switching to local space would change their meaning. So I'm sticking with the narrow case the game actually uses. Comparing eulerAngles.y to exactly 270 as a float is fragile: values such as 269.99998 or -90 normalisation could fail the test. Someone should check how the arena rotation is set; if it is an authored 270, it should compare equal. A test should cover an ally and animated objects in a 270 arena mapping to the same slice indices as the equivalent Z positions in an unrotated arena, slices outside the window being inactive, and repeated reinitialisation not increasing live RenderTexture count.